The hammer-aim code uses local names that say nothing about what they hold. One is `camera2`, which is the camera's transform. Another is `surface_`, which is the height of the base surface. It sits right next to a variable already called `surface`, which is the collider that was hit, so the two are easy to mix up when reading. These locals should have names that say what they are, with no change at all to how aiming behaves. The same kind of cleanup is being done in sibling mods.

In the hammer ray code, `camera.transform` is kept in a local named `camera2`. That local supplies the fallback eye position when `player.m_eye` is null, the ray origin for `Physics.RaycastNonAlloc`, the ray direction, and the distance used to size `length`. The name reads like a second camera, not a transform. Near the end of the aim routine there is a similar problem. `Heights.BaseSurface(high, height, visible, lowerBy)` is stored in `surface_`, while `surface` in the same scope is the collider whose `Heightmap` is looked up. One trailing underscore is all that keeps the two apart.

I am renaming `camera2` to `view` and `surface_` to `surfaceY`. `view` is short and fits a transform that gives both position and forward. `surfaceY` makes clear the value is a Y coordinate, which matches its use as the middle part of the `Vector3`. I am keeping the locals instead of inlining `camera.transform` or the `BaseSurface` call. `camera.transform` is read several times, and inlining the `BaseSurface` call would make the long `Aim` initialiser harder to read. Each local has to be renamed at every place it is used in its own scope. `view` must not collide with anything already in the method, so I will check the rest of the method for an existing `view` before renaming.

There is no behaviour to test beyond what already exists. The mask, the `maxDistance` calculation, the 0.5f margin, the `RayLength` cap and the returned `Aim` fields all stay exactly the same. Any existing aim tests should still pass, and a successful compile confirms that no use of the old names was missed.